The test entities read a person's most recent weight and height from their biometrics through explicit numeric casts. These casts no longer match how biometric values are typed. The stored values should flow through unchanged, so that calculations use exactly what was recorded, without conversion or rounding.

Today the test class picks the latest biometric entry at or before Taken, ordered by DateAndTime descending. It then assigns (float)Weight.Value to _usedWeight and (float)Height.Value to _usedHeight. JumpTest does the same when it falls back to the closest biometric for _bWkg. The casts suggest the biometric values were once of a wider type than the fields. Other files are probably bringing the biometric value types and these fields into line, and then the casts are redundant at best. At worst they narrow a value for no reason. I'll drop the casts and assign Value directly.

The rest stays as it is. The list.Any() guard, the ordering, and the .Value access on a possibly null value are all unchanged. Any other places that cast Weight or Height the same way still need a look so the types stay consistent. A test should check that the used weight and height equal the chosen biometric's stored values exactly, including the boundary case where DateAndTime equals Taken.